The Mystic Distortion effect component is split across several partial files, and more than one file defines the same material-handling helpers. At least `RestoreDefaultMaterial` and `Refresh` are each defined in two files, which C# rejects as duplicate members. The copies also disagree: one latches `ShaderChange` to 1 and leaves hide flags at `None`, while another keeps it at 0 and hides materials from the hierarchy. The component should build, with one definition per member and one predictable material path. The public `Refresh()` entry point must keep working for users.

This file contains `ApplyDistortion`, `RestoreDefaultMaterialInEditor`, `RestoreDefaultMaterial` and `RefreshCanvasImage`, plus the public `Refresh()`, which delegates to a helper whose name is unclear. `ApplyDistortion` caches `CanvasImage` only while it is null. It assigns either `ForceMaterial` or a fresh `tempMaterial` once, gated by `ShaderChange == 0`, and then sets it to 1. While `ActiveChange` is true it pushes the float parameters into the sprite's shared material or the Image's material, and it advances `_WaveTimeX` and `_WaveTimeY` and resets each to a fixed value once it passes a threshold. The two restore methods put `defaultMaterial` back. The editor variant is guarded by `!Application.isPlaying && Application.isEditor` and destroys `tempMaterial`.

The problem is duplication across the partial class. A sibling partial file defines its own `Refresh()` (calling `RefreshMaterial()`), its own `RestoreDefaultMaterial`, `ResetShaderChange` and `RefreshHiddenMaterial`. `RefreshHiddenMaterial` is a near-copy of `ApplyDistortion` with different behaviour. It leaves `ShaderChange` at 0, so a new `tempMaterial` is built on every call. It also uses `HideFlags.HideInHierarchy`, and its numeric constants and property names differ. Two definitions of one member in a partial class do not compile. Even where names differ, having two diverging update paths means nobody can tell which one the component actually runs.

I want one definition of each member, so I am deleting this file's copies of the material update and restore helpers and `RefreshCanvasImage`. I keep this file's `Refresh()` as the single public entry point and drop the sibling's `Refresh()`. I considered keeping `ApplyDistortion` and deleting the sibling's `RefreshHiddenMaterial` instead. But the parallel cleanup on the WoodFX effect removes the same kind of duplicates (`UpdateWoodMaterial`, `CacheCanvasImage`, `FindCanvasImage`). It is cleaner to let the surviving helpers elsewhere in the class be the authoritative path than to merge behaviours that already disagree. Renaming one copy would only preserve dead code.

Deleting `RestoreDefaultMaterial` from both partial files here is only safe if nothing still calls it, or if a definition remains in another file of the class. I still need to check that against the full project. The same applies to `ApplyDistortion`, `RestoreDefaultMaterialInEditor` and `RefreshCanvasImage`. I must search `Update`, `OnEnable`, `OnDisable`, `OnValidate` and any custom editor for direct calls. I must also search for string-based calls through `SendMessage` or `Invoke`, which the compiler will not catch. The helper that `Refresh()` delegates to must do what callers of `Refresh()` expect: reapply the material and parameters.

Some edge cases depend on whichever path survives. Consider an object with both a `SpriteRenderer` and an `Image`. Every removed copy checks the sprite first, so the Image's material is never driven; I should confirm the remaining path behaves the same way. Repeated refreshes without a `ForceMaterial` should not leak `Material` instances; the removed copies guard against that by calling `DestroyImmediate` before `new Material`. In edit mode, disabling the component should still restore `defaultMaterial` and clean up the temporary material. `DestroyImmediate` during play mode is also worth a look in the surviving restore logic.

A test should first pin down that the class compiles with a single `Refresh()` and no duplicate restore helper. In edit mode and play mode, I should add the effect to a sprite and to a UI Image. Calling `Refresh()` should apply the effect's shader and write the parameters. The wave timers should still advance when `AutoPlayWaveX` or `AutoPlayWaveY` is set, and disabling the component should return the renderer or image to its default material. A count of live `Material` objects across several refreshes would catch a regression toward rebuilding `tempMaterial` on every call.